The mechanical armour pad only lists fashions and their attributes. There is no way from this pad to see a mech suit series, activate it, or send it to fight. Players who reach level 10 and open the mech entry should see, on an armour tab, the name of their current step in a series and whether it is not yet activated, activated, or fighting. They should be able to activate it, move on to the next step once the current one is owned, and send the owned step to fight. The worn armour name should then follow, and the general fashion collection must stay unaffected. The pad also needs a way to close itself.

At the moment the pad shows the fighting armour's name in WearArmorName, looked up through GetFightArmor in the FashionContainer dictionary. It then draws the fashion attributes and checks red points. Nothing on it shows a single armour series with a state, and nothing lets the player activate a series or send it to fight. The data object Pad_MechanicalArmorData already seems to know about series steps (GetNowStepArmorInfo, GetNextStepArmorInfo, CheckHasActive). It also holds its own owned-fashion dictionary in Armordata.PFashionDic and an IsSetFightState flag. So the missing piece is UI wiring rather than data logic.

I'll add a configurable ArmorSubType, defaulting to 1, plus two labels for the name and state. A ShowArmor method takes the current step for that sub type and looks it up in PFashionDic. It renders one of three states: 未激活 when the step is not owned, 出战中 when the owned entry's State is 1, and 已激活 otherwise. If there is no step, both labels are empty. ShowArmor is called from the existing refresh path, so the reply that redraws the suits also updates the tab. On OnEnable I'll re-init the armour info, draw immediately, and request the fashion list, so the tab is correct on every opening and not only after some earlier reply.

For activation, I could always activate the next step. But a fresh player owns nothing, so the current step has to come first. The rule is: activate the current step unless CheckHasActive says it is owned, and in that case take the next step. If neither exists, do nothing. After sending the activate request I'll also request the list, because I don't want to depend on the activate reply alone to refresh the tab. For fight, I'll send a dress request with state 1 for the owned entry's PlayerFashionID. Before that I set IsSetFightState, so the property sync asks for the list and its reply redraws. If the step isn't owned, the click is ignored. A close handler simply hides the pad.

Edge cases include a missing step for the sub type, handled with empty labels and no requests. Another is clicking fight on an unowned step, which is ignored. A third is being at the last step of a series with the current one already owned: the next step is null, so nothing is sent. The prefab still needs the Armor/Name, Armor/State, Armor/Activate and Armor/Fight children, wired to these fields and handlers.

A test should raise the player to level 10, open the mech entry, and see the first step's name and 未激活. Clicking Activate should lead to 已激活, and the general fashion data must not gain that id, so mech ownership stays separate from fashions. Clicking Fight should lead to 出战中, and WearArmorName should match the suit's name.